Several behaviours of the Android tree view differ from what the Forms API promises. Tapping a node's expander toggles it but does not raise ItemTapped or select the row the way a tap on the text does. SelectAll adds items that are already selected again, and leaves SelectedItem and CurrentItem untouched. Rows are sized wrongly whenever screen density is not 1. ItemTemplateContextType works backwards: Node binds templates to the data object and Item binds them to the node. Apps written against the documented behaviour break, so all four should match the API, with tests.

Four separate faults show up in the same control, so I want to fix them together and cover each in the Android-hosted tests. For the tests to reach the density problem, the Show helper has to accept a density and pass it to the Window it builds. The default stays 1, so existing tests behave as before.

Measuring first. The container's OnMeasure reads TreeView.Density and computes each row's width as the raw width argument times that density. That argument is a MeasureSpec, not a plain pixel count, and it is already in pixels. Multiplying it by density mixes the mode bits into the value and scales a number that needs no scaling. The fix is to take MeasureSpec.GetSize(width) and use that for SetMinimumWidth and the child measure. The density lookup can go. A new test shows the plain food tree at density 2 and asserts that every visible TreeViewItem has a MeasuredWidth of 360, the window's width.

Expander taps. After the expand/collapse branch raises NodeExpanded or NodeCollapsed, the gesture code returns false. Probably that is why the tap stops there, with no ItemTapped and no selection. Returning true lets the tap go on like any other tap. This changes expectations in several tests. The expander test now records ItemTapped names and expects "Fruits" twice, and it expects the Fruits row drawn as selected in both states. In Multiple mode the result becomes "Fruits,Apple", because expanding Fruits selects it before Apple is tapped. The Extended test no longer has to pre-seed items[0]: the expander tap selects Fruits, and adding items[1] afterwards, followed by a frame, gives the same two highlighted rows as before. I would rather change those expectations than keep the expander silent, because the new behaviour is the one the API describes.

SelectAll. It adds every entry of the top-level node to SelectedItems without checking, so an item already selected gets added a second time. It also never refreshes SelectedItem or CurrentItem. I will skip entries that SelectedItems already contains, then call UpdateSelectionProperties before resetting the rows. The Extended test pins this down. It starts with only Vegetables selected and calls SelectAll on the renderer's Control. It expects SelectedItems to hold Vegetables, Fruits, Apple, Banana, Citrus in that order, with no duplicate Vegetables, and CurrentItem to be Citrus (items[0].Items[2]). Order matters: the items already selected stay in front, and the rest follow in node order.

Context type. When ItemsSource is set, the binding-context code returns Node.Content for ItemTemplateContextType.Node and the node itself otherwise. That is the reverse of the enum's meaning. The comment gets it wrong too, naming the Node type as the one bound to the data object. I will swap the branches and correct the comment. Without ItemsSource, the node is still used either way. The template test keeps its Level-based template under the default and gains a second part. That part switches the context type to Item with a template bound to "Name" and expects the plain names back.

Edge cases. A second expander tap that collapses Fruits still raises ItemTapped and leaves Fruits highlighted. SelectAll on a tree where everything is already selected should add nothing. Other callers of the gesture path's return value, and anything else that relies on the old context-type mapping, probably deserve a look before I finish.